When a player buys a premium dress with gems from the dress detail pop-up, the gem deduction is not marked as a purchase the way other gem spends should be. It looks like any other gem change. Gem spending for dresses, and for camera upgrades, should be reported as actual purchases.

In the premium purchase branch of InstaDressDetailUI, the code plays the purchase sound and calls AddGems(-cost) with only the amount. It then calls m_mission.BuyDress with the point value and the gem-buy flag, and opens the avatar reward pop-up. With one argument, the deduction probably goes through AddGems' default path, so anything that tells a spend apart from a plain balance change never learns this was a purchase. Passing true as AddGems' second argument is the smallest fix. The exact meaning of that parameter in PlayerManager still needs a look.

I prefer this to moving the deduction into BuyDress or adding a separate spend call. Those would change an ordering that other code relies on: gems are taken first, then the dress is granted, then the reward is shown. The camera upgrade pop-up makes the same AddGems(-cost) call before UpgradeCamBird, so it changes the same way. A test should check that a premium dress purchase lowers gems by exactly the cost and is flagged as a spend. It should also check that BuyDress still receives the same value and flag.